When reading the column list for a SQL statement or the choice values for a dashboard field fails, for example because the query names a column that does not exist, the shared database connection stays open. After that, later calls that should work fail too, so one bad query breaks column details and choice lists until the interface is reopened. A failed read should leave the connection closed and should not count as a stored result. The error should still reach the caller, and the next call, including one with the same arguments, should really run its read.

Both reads follow the same pattern. They build the command, open `OleDbConnection`, run `ExecuteReader`, fill the lists, then call `Close`. Nothing protects that sequence. If `ExecuteReader` throws, for instance on an unknown column, `Close` is never reached and the shared connection stays open. The next call then calls `Open` on a connection that is already open, which probably throws. That is how one bad query breaks the reads that come after it. Both reads are also guarded by a cache: `ChoiceField`/`ChoiceSQL` for choices and `FieldSQL` for columns. Those keys are probably set before the read runs, so after a failure a repeated call with the same arguments could skip the read and return incomplete lists.

I will wrap each read in try/catch/finally. The finally always closes the connection. The catch clears the cache keys (`ChoiceField` and `ChoiceSQL` to null, and `FieldSQL` to null) and then rethrows, so the caller still sees the original error and the next call reads again. A `using` block looks tempting, but the connection is a long-lived field that gets reused, so disposing it is wrong. Only closing it fits. I rethrow rather than swallow the error because callers need to know the query failed. Returning an empty list would look like a valid result.

There are some edge cases. If `Open` itself fails, `Close` in the finally still runs, and that should be harmless on a closed connection. For choices, `ChoiceArrayList.Clear()` now sits inside the try, so a failure can leave a partly filled list. Clearing the cache keys means that list is never returned as a cache hit. For fields, the code appends to `FieldArrayList` and `TypeArrayList` without clearing them at that point. I need to check that they are cleared earlier on the uncached path, or a retry could stack up entries.

A test should pin down recovery after each kind of failure on one fresh database. `GetSqlTypes("Select nosuch From customers")` should throw, and then `GetSqlTypes("Select name, orders From customers")` should return "CN". Likewise, `GetDashboardItemChoices("6002", "nosuch")` should throw, and then the "region" field should give "\u0001North\u0001South". This shows the connection is usable again and that no stale cached state leaks into the later call.